The switches that turn a ledger kind or a tax rounding mode into its printed label match on bare numbers 0–4 and 0–2. This makes it hard to tell which number means which ledger or rounding mode, and easy to mix them up. The code should say what each case means by name. Output must not change.

Here the switch on tabData.kind maps 0 through 4 to 現金出納帳, 小口現金出納帳, 預金出納帳, 売掛帳 and 買掛帳, and the default covers anything else. The rounding switch casts taxingDistrictData.roundingOff to int and maps 0 through 2 to 切捨て, 切上げ and 四捨五入. The same magic numbers turn up in other printing code, in the title and debit/credit label code, and in the per-kind order lookups. I want each case written as (int) of the named enum member: CASH, PETTY_CASH, CREDIT, CREDIT_SALES and PAYABLE for TAB_KIND, and ROUND_DOWN, ROUND_UP and HALF_ADJUST for ROUNDING_OFF. I'm keeping the int-typed fields and casting in the case labels rather than changing the field types, because the stored data and the other callers still pass ints. That keeps this a pure readability change.

The explicit (int) cast on roundingOff is redundant if the field is already an int. I think it is, since the sibling switch uses it without a cast, but that needs a check. The enum values have to be exactly 0–4 and 0–2 in that order, or the labels will move. The default branches stay as they are. A test should print each kind and each rounding mode and check that the strings match what was printed before.